On the graph, the value read-outs and the average boxes are drawn in each label's current fore colour. When a channel label is highlighted, its fore colour changes, so the numbers next to the plot switch colour and no longer match their curve. The read-outs should always use the colour of the curve they belong to. Separately, every repaint creates pens, brushes and bold fonts that are never released, and a properties dialog is left undisposed after use. Over long sessions this leaks GDI handles. Both problems should be fixed without changing what is drawn.

The paint code draws two average bands, a green one and a red one, for myAvg1List and myAvg2List. For each entry it draws a small white box with a bold value inside, coloured with this.myLabelList[i].ForeColor. The cursor read-outs for myViewList and the per-channel Y values under the mouse use the same label fore colour. The curve keeps its channel colour while the label is highlighted. So the label's ForeColor is the wrong source. It shows the highlight state, not the channel identity. I will take the colour from this.myPane.CurveList[i].Color, which is the colour the user actually sees on the line.

That relies on CurveList being indexed the same way as myLabelList, myAvg1List, myAvg2List and myViewList. The old code already assumed this for the labels. I should still confirm that curves are added in channel order and that none of these lists can be longer than CurveList. If one were, indexing would throw. The code that fills those lists needs a look to be sure.

The second issue is resource lifetime. Every paint allocates new Pen, SolidBrush and Font objects inline and never disposes them. That includes the band lines, the box fill and border, the bold font made with new Font(myFont, FontStyle.Bold), the blue mouse cross-hair and the DarkRed average line. GDI+ objects hold unmanaged handles, and the finalizer releases them too late on a surface that repaints constantly. I will wrap each one in a using statement at the point of use. myBrush is a field or outer variable that gets reassigned in the loop, so there I will dispose it explicitly after DrawString rather than restructure it.

I considered caching pens, brushes and the bold font as fields created once. The colours of the bands and boxes are fixed, but the text brushes depend on curve colours that can change, and the bold font depends on myFont. A cache would need invalidation logic. Short-lived objects that are disposed promptly are simpler and clearly correct, and their cost is small next to the drawing itself.

The properties path runs myFrm.Form. When it is accepted, the code calls base.LoadProperties() and InitAttributes(). The form is never disposed afterwards, so each time the dialog opens, a window handle leaks. I will dispose myFrm.Form after that block so it is released on every path through the method. I need to check that nothing reads from the form after that point, and that myFrm is not reused expecting a live form.

For testing, the important check is that a highlighted label leaves the read-out text and the average box text in the curve's colour rather than the highlight colour. A test can set a label's ForeColor to something different from its curve colour and inspect the colour used for drawing, or compare rendered pixels. The leak fix is best confirmed by watching the GDI object count while repainting repeatedly and opening the properties dialog several times. The count should stay flat. Drawing output should otherwise be unchanged.